The setup job tests for the application setup and motion profile dialogs are thin. The mechanism test only appends a gearbox, using a hard-coded identifier, and never checks that the inertia shown in the dialog reacts to what is typed into the grid. The motion profile test never touches the "brake applied at zero speed" toggle. I want the mechanism test to use a disk with a part and confirm that the part's mass and distance reach the displayed inertia. I want the profile test to confirm the brake toggle switches on and back off, and that the applied axis ends up with it off.

Right now ApplyWithAnAppendedMechanismShowsItInTheReport clicks toolGearbox_Click, appends it, and enters 7.5 into row 2 of c1flexgridMechanismData. After closing, it asserts that nIdentifier equals 4 and that "Gearbox" appears in the report. That proves the append path works end to end. It never checks the live feedback in the dialog, though, and the bare 4 says nothing to a reader.

A disk with a part is a better subject. Its inertia has a contribution I can compute by hand: a point mass at a radius. A part of 10 kg at 100 mm adds 10 × 0.1² = 0.1 kg·m², which is 1000 kg-cm². So after entering 10 into row 6 and 100 into row 7, I assert that toolStripMechanismInertia reads "1000 kg-cm^2". That the label shows exactly this value implies nothing else typed in, including the 7.5 in row 2, adds inertia under the defaults. I need to confirm that against the disk's row layout before relying on it. I keep the 7.5 entry and its checks, because they still prove a grid value is carried into pData[1] and into the report. The report text checks switch to "Disk with Part". I compare nIdentifier against ClassVSConst.gCDiskWithPart rather than a number, so the test names what it means.

For the brake, formMotionProfile has toolBrakeApplied_Click. Clicking it once should set bBrakeAppliedAtZeroSpeed on the form's working pApp. I assert that directly on the form's pApp, so I know the handler actually flips the flag. A second click should clear it again. The quick setup and segment entry then proceed as before. After the report is regenerated, I read pReport's pApp and assert the flag is false. That pins down two things: the toggle really toggles back, and what gets applied is the form's final state, not the state after the first click. A toggle stuck on, or a copy taken too early, would fail here.

An edge case to watch: the dialog may round or reformat the inertia. The label text has to match "1000 kg-cm^2" exactly, so the unit's display format matters. Row indices 6 and 7 are also assumed to be mass and distance for this mechanism. If the grid layout differs, the test will say so quickly.

Alongside this, I am adding related coverage in other tests. An engine test swaps in a turntable and checks its peak torque at its input shaft. A motor job test checks the advanced report's total inertia line. This file's job is only the dialog-level behaviour: the displayed inertia, the mechanism identifier and report text, and the brake flag round trip.